Subscribed X-Plane datarefs never get the right values. X-Plane replies to RREF requests with a five-byte "RREF," header followed by index/value pairs, but the reply parser misreads every pair. Incoming values must land on the correct subscribed dataref, for example so that a subscribed airspeed reads correctly.

The RREF handler assumes a 4-byte header and starts reading index/value pairs at offset 4, stepping by 8. X-Plane's reply begins with the five ASCII characters "RREF," so every pair read here is shifted one byte. The index comes out as garbage and usually matches no subscription, and the float is misaligned too. The fix is to start the loop at offset 5 and keep the 8-byte stride and the offset + 8 <= data.Length bound. That way pairs are read at 5, 13, 21, and a trailing partial pair is still ignored. I'm not changing the early data.Length < 8 return, because the loop bound already stops a short packet from being read past its end. The comments need updating to match.

A test should send a loopback reply to the subscribing port. It should be "RREF," plus one pair whose index nobody subscribed to and then a real pair. It should assert that GetDataRefValue returns exactly the real value and that the unknown index is skipped. BitConverter still uses machine byte order, which fits a little-endian host.